When a custom type replacement is found, the imported-replacement lookup hands back a wrong "arranged" name. It does not come back as the replacement name with its type arguments. Instead it carries the type arguments it was given, and when the replacement has no arguments of its own it just keeps the old ones. The arranged output should be the full replacement name plus its arguments, with the suffix left alone.

Other parts of the converter also refer to this helper class, and to its argument-counting, bracket-stripping and first-argument helpers, under other names. Those references need to resolve so the project builds.

Today TryGetTypeReplacement takes a ref typeArguments and passes it into CustomReplacementHelper.TryReplaceType. It overwrites typeArguments only when the replacement returns non-empty arguments. TypeReplacementLookup.TryGetImportedReplacement, however, passes JavaTypeArguments or TypeArguments in that slot and treats the result as the arranged name. With the current code, that result never contains the type name. If the replacement has no arguments, the caller's original arguments leak through unchanged. The contract and the caller disagree.

I'll rename the parameter to arrangedName and make it an output on a match. It becomes name plus the replacement's arguments, where name is the replacement name when it was set, and suffix passes through untouched. I'll call TryReplaceType with an empty argument string rather than the incoming value, because that slot no longer holds type arguments. One thing still needs a look: whether any replacement rule in TryReplaceType relied on the incoming arguments to choose its result. On no match, or when both startName and endingName are empty, the method still returns false and leaves the refs alone.

Callers elsewhere probably use Templates, GenericUtility and TypeArguments for this class, and Count, Inner and GetFirstArgument for its members. Global using aliases and thin forwarding wrappers cover them without touching every call site. The global usings must sit above the ordinary using directives. Tests should pin down four things: a replacement without arguments yields arrangedName equal to the name, one with arguments yields name followed by them, suffix is unchanged, and a miss returns false with the inputs intact.